Bodies in the galaxy get their pulls, check radii and collisions each frame, but their height on the space-time grid ignores waves. They should ride the wave surface, so the full height including waves has to be computed every frame before the bodies move.

Continuum's Update runs at the start of each frame, before the bodies move. It currently makes a single pass over the linked list from head, calling CalculateHeightAndAccel2 on each RelativityObject against the whole list. That pairwise pass handles heights, pulls, check radii and collisions, but it does not account for waves, so a body's height leaves out the wave contribution. CalculateHeightAndAccel probably already computes the full height with waves. I'll add a second loop over the same list that calls it on every body, and update the class summary to mention it.

I want a separate pass rather than folding wave work into the pairwise loop. That way every body has finished its touch checks before any wave height is computed, and the order within the list can't leak into the result. Both passes still need to happen before the grid is rebuilt. I should also check whether CalculateHeightAndAccel overwrites the acceleration set by the pairwise pass; if it adds to it instead, pulls would be counted twice. A test should place a body on an active wave and check that its height follows the wave, while collisions keep their current behaviour.